The private path helper in the URL-validation code is spelled `NormilizePath`. Sibling helpers in the UI code carry similar misspellings (`RemoveForbidenSymbols`, `GetNonstandartItems`). These typos make the code harder to search and read, so the names should be spelled correctly without any change in behavior.

Today the URL check lets strings through directly when they start with "http://", "https://" or "mailto:". Anything else goes to the private static `NormilizePath(url, string.Empty, AppDomain.CurrentDomain.BaseDirectory)`, and the result counts as valid only if a file or directory exists at that path. The only problem is the misspelled name. I will rename it to `NormalizePath` and update its single call site in the same method. The method stays private, so nothing outside this class should depend on it, although a quick search across the project is cheap to confirm that.

This is part of a wider spelling cleanup. `RemoveForbidenSymbols` and `GetNonstandartItems` get the same treatment in their own files, with their callers updated. I'm renaming rather than adding aliases because every one of these methods is private. Behavior must not change at all. A test should pin down that URLs with one of the three prefixes still pass, and that relative paths still resolve against the base directory and pass only when the target exists.